When the About box reports a newer version and the user answers No to "Update Available", the program is supposed to quit. Under Mono it does not: only the About dialog closes and the main window stays open. Answering No should end the program on every runtime.

Today, when the user declines the update prompt in the About form, the code calls Application.Exit once and returns. The call is made while the About dialog's own modal loop is running. Under Mono the quit that Exit posts is consumed by that inner loop, so ShowDialog returns and the program's loop in Application.Run keeps going. I could close the main form by hand, but the library form has no reference to the host's forms. So I keep the first Exit and also post a second Application.Exit through SynchronizationContext.Current. That one runs after the dialog returns, in the outer loop. On .NET, where the first Exit already works, the second should probably be harmless, though I'd like to confirm that.

The test needs to pin down that answering No to a newer version ends Application.Run with a Startup context, and that only one "Update Available" message box appeared. It sets the stubbed answer to No and opens frmAbout from frmMain through BeginInvoke. A 20-second WinForms timer calls ExitThread and records that the program did not end on its own, so a hang becomes a failure instead of a stuck run.